In the ItemBlock break-up code, the debris object loaded from "Items/ItemBlockDebris_Prefab" is held in a local named `block`. That reads like the item block itself, especially next to the nearby blockList comment. The name should say what the object is. Behaviour must stay the same.

When the item block breaks, the code loads the debris prefab and puts it in a local called `block`. It sets that object's position and up vector from this block's transform and later destroys it after 5 seconds. The method also handles the BlockExplosion_PS effect and the block's own removal from blockList. So "block" can mean either the object being spawned or the component's own object, and a reader can easily think `GameObject.Destroy(block, 5.0f)` tears down the item block. Renaming the local to `debris` fixes that. The explosion local already has a descriptive name, so I leave it alone.

This is a rename only. The prefab path, the position and up assignments, and the 5-second destroy delay all stay the same. I need to change every use of the local: the three assignment lines and the delayed Destroy. I should also check that nothing else in the method already uses the name `debris`. There is no runtime behaviour to test. A compile, and a quick check that debris still spawns where the block was and disappears after 5 seconds, is enough.